Mission match discovery does not keep to the refresh frequency it is given. The value only shapes the first wait, so later refreshes follow an interval that was never set from it. The constructor comment also misstates when the first refresh happens. Discovery should refresh at the configured interval throughout.

Today the constructor passes refreshFrequency to the Timer and hooks Stopped to Refresh. It never assigns SecondsBetweenRefresh, which the interface exposes as a settable property. The comment says later intervals come from SecondsBetweenRefresh, not refreshFrequency, so after the first cycle the gap is whatever the property held by default. That is probably zero or otherwise unrelated to the caller's setting. The same comment says the timer fires immediately with a 0 initial wait. Going by the arguments, the first refresh actually comes after refreshFrequency seconds. I need to check how Refresh restarts the timer to confirm it reads SecondsBetweenRefresh.

My fix is to set SecondsBetweenRefresh = refreshFrequency in the constructor and correct the comment. I will not rework the Timer arguments, because the first-wait behavior is fine. I am also adding using Channel.Lobby here, as the other files are, probably because types this file uses now live in that namespace.

A test should check that SecondsBetweenRefresh equals the given frequency right after construction. On the player loop, it should show that no refresh happens before that interval and that refreshes then repeat at the same spacing.